Some house cusps (2, 3, 4, 8, 11 and 12) can come out 180 degrees away from where they belong. It depends on the RAMC. The cause is that each cusp is computed with an arctangent that only returns values within plus or minus 90 degrees. Each cusp should land in the correct half of the zodiac for every RAMC. Charts should not show cusps on the wrong side.

Right now each of h2, h3, h4, h8, h11 and h12 is computed as pi times Math.Atan of Math.Tan(x) divided by cose. Here x is ramc plus an offset, converted with nepi. Math.Atan only returns angles within plus or minus 90 degrees. So whenever the true cusp lies in the other half-circle, the answer is off by exactly 180. The existing comment admits that the Houses constructor only wraps values into [0, 360). Nothing downstream puts the cusp back in the right quadrant. Taking tan of x already throws away the signs of sin and cos. I could patch the result with quadrant checks against ramc, the way the code just below does with its ramc > 90 and ramc <= 270 branch. A cleaner fix is Math.Atan2(Math.Sin(x), Math.Cos(x) * cose). It keeps both signs and returns the full range in one step. It also copes with x at 90 or 270, where Tan blows up.

Atan2 returns values in (-180, 180] once scaled by pi. That is fine only if the Houses constructor wraps negative values into [0, 360) as the comment says, and I should still confirm that. The later branch on ramc probably adjusts other cusps. I need to check that it does not now flip these six cusps a second time. A test should pin down cusps at several RAMC values in every quadrant, including ones past 90 and 270. It should assert each cusp falls within its expected half. It should also check that cusps advance in zodiacal order.